The main view model does not yet supply several derived values that the window needs. It should report whether no folder is showing (nothing loaded, or only the "none loaded" placeholder). It should give the forms column width as the configured FormColumnWidth setting plus the user's adjustment, never negative. It should provide a data-change monitor for the loaded folder's container in the folder's smart mode. Bindings on AuditFiltered, FormColumnWidth, IsCritical, PresetsPreparing and ShowCritical also need change notifications so the UI refreshes.

The class already raises named property changes through _Raise. It also has pull-style holders such as pullf_currentlyloaded, pull_configuredfcw, pullf_formcolumnadjust and pull_smartmode, which probably expect a compute function taking an IMarkDirty. The computations themselves are missing. I write each one to read its inputs through that IMarkDirty, so the dependencies are recorded. Repository lookups go through MarkDirty.GetHandle(m) for the same reason. Then, when the loaded folder, the setting or the adjustment changes, the value is marked dirty and recomputed. Caching a value once or reading the repository directly would miss those updates.

The width is split into two steps. compute_configuredfcw turns the setting into a GridLength. compute_formcolumnwidth adds the adjustment to that value and clamps the sum with Math.Max(0.0, …), because a large negative drag must not give an invalid width. compute_nofolder treats both null and NoneLoaded as "no folder", since the placeholder is not a real folder. compute_dmon returns null when there is no "DB" provider or it has no MyContainer. Otherwise it builds a DataHMonitor on that container with the current smart mode. I still need to check whether a replaced monitor must be disposed when the folder or the mode changes.

The five Check methods only raise their property names. I need to confirm these match the bound property names exactly, and that the pull holders call them on change. Tests should pin down:
- The width is 300 plus the adjustment, and 0 when the sum is negative.
- nofolder is true for null and for NoneLoaded, and false for a real folder.
- dmon is null without a DB or container.
- Each value recomputes after its inputs change.